When an AI kart's magnet steals an item offline, the AI never ends up using the stolen item, and its magnet does not get its collider back. The AI kart should receive and use the stolen item about a second later, the way a human player does.

For an AI owner, ItemIman calls Invoke("ItemSelectionTime", 1) on itself, because an AI has no item UI to choose with. The magnet object is destroyed straight after the steal, and Unity cancels pending Invoke calls when their MonoBehaviour is destroyed, so the timer never fires and the AI never activates the item. Scheduling the call on the owner's itemsManager fixes this, because that component lives on the kart and outlasts the magnet. This assumes ItemsManager has its own ItemSelectionTime method, which I need to check, since Invoke finds methods by name.

The collider problem has a similar shape. Invoke("EnableCollider", 1f) is scheduled only in the branch for a non-AI player, so an AI's magnet never has its collider turned back on. I move that call into the existing !isNetworkActive block, next to the item sound, so it runs offline for AI and human karts alike. A test should give an AI kart a magnet next to a player holding a partly fired triple. It should then assert that the player's item is cleared, the player's HUD is hidden, and the AI's availableItem becomes the triple within 1.5 s, with no exceptions.